In the level editor, stepping to the next or previous level of the target mode is written out twice, almost line for line. Each copy collects the mode's level files (easy, medium, hard, then secret, each file once), finds the current level by name and picks a neighbour with wrap-around. Only the direction differs. A fix or tweak to how the files are gathered has to be made in both places and can drift. I want one definition of this stepping, with next and previous behaving exactly as they do today.

Today `loadNextLevel` and `loadPrevLevel` each build the file list the same way. They get the `LevelEditorOrganizer`, ask it for the mode of `targetMode` and take that mode's `ModeLevelCatalog`. They then walk the easy, medium, hard and secret groups, skip null groups and null files, and drop any file whose name is already in the list. With no files, both log "No level files for mode {0}" and return. Each matches `currentLevelFile`, without its extension, against the file names. The only difference is the last step. Next goes to index 0 when nothing matches, otherwise to (index + 1) % count. Previous goes to count - 1 when nothing matches, otherwise to (index + count - 1) % count.

I'll move the whole body into one private method that takes a step of 1 or -1. The two public methods stay as callers, since the editor UI probably wires to them. The index rule becomes (index + count + step) % count, which reproduces both old formulas. Since count is at least 1 and index is at least 0, the sum can't go negative. That only holds for steps of at least -count, so I'll document 1 or -1 rather than take a general offset. With no match, the method picks 0 for a forward step and count - 1 for a backward one, exactly as now. I considered pulling out only a helper that returns the file list. But the lookup and the wrap are duplicated too, so folding everything in removes more.

The removal of duplicates by name matters here. Launch and Brick appear to fill their secret slots from the hard prefix, and WorldCup uses the easy prefix for every group. Without it, a level would be visited twice. Tests should check that:
- next and previous wrap at both ends;
- a single file steps to itself;
- with no current level, next gives the first file and previous gives the last;
- duplicate names count once;
- an empty catalog warns and loads nothing.